Deleting a video that was picked or recorded on the device should remove it from the device's own collection (id -1) and delete its media folder, including the files in it. Otherwise stale entries and orphaned video files pile up on the device.

A temp match from CreateTempMatch(false), once UpdateDB stores it, probably gets listed in the device's own collection, PICollection.DefaultLocalCollectionId. I still need to check what DeleteMatch does today. It may not take the match id out of that collection's MatchIds. It may also not remove MediaRootDir when the folder still holds files, which would need a recursive delete rather than one that only works on an empty folder. Both parts of the cleanup belong to the deletion, so callers do not each have to remember them.

The collection's doc comment should also say that the collection is made when first asked for and stored once it holds a video. I will pin the behaviour with a test. It stores a temp match, creates its media folder with a clip file inside, and calls DeleteMatch. It then asserts that the folder is gone and that the default local collection, loaded through TxManager.Instance.LoadCollections, has no match ids left. The test picks that collection with Single, so it relies on the emptied collection still being returned after the deletion. I need to confirm that it is.